The program and its tests find files through the application domain's base directory. When a test runner hosts the tests, that is the runner's directory rather than the one Giraffe lives in, so the saved settings file, the help page and the Giraffe.exe used by the isolated ping check can be looked up in the wrong place. Paths should follow the program's own location.

In NodeTests, the ping check starts csharp inside a fresh network namespace via unshare. There it brings lo up and sets icmp_echo_ignore_all. It references Giraffe.exe by joining AppDomain.CurrentDomain.BaseDirectory with the file name. That only works if the domain's base directory is the folder holding the program, which a runner does not promise. typeof(Giraffe).Assembly.Location already gives the full path of the loaded program, so I reference that directly with no extra join. The same reasoning moves configFile to the Giraffe assembly's directory, points the help page at configFile's directory, and makes Driver.Run build the exe path from the Driver assembly's directory.

I am also dropping the WindowTest base class, which forced a GC and waited for finalizers after each test. Every test class, NodeTests included, then stands alone, and I still need to check that forms are not left for finalization at the end of the run. The test should go on pinning that loopback in that namespace gives no "Reply from" line.